The example's status command reports the game state, the open screen and its widgets, but nothing about the board once a Zen game is running. Anyone driving the game from the console, or a test playing it through typed input, cannot see where the stones are, where the cursor is, which tiles are highlighted, or the level, turn, score, pebbles and moves left. The status output should also print the board when one exists, as a readable grid of stone numbers with row and column labels. That way you can plan a swap and check the result without guessing coordinates.

The status routine prints "game:" from the GameManager singleton, then "screen:" from OpenScreen, then the widgets under that screen and the rest. It never touches BRIREVAN.Boards.Board.Instance. So once the Zen board scene is built and play begins, the console only says which screen is open. Typing "press Right" and "press Action1" to swap 2:0 and 3:0 is blind. The board already exposes what I need: State, Level.Number and Level.Turn, Player.Score, Moves, ActiveTiles, TokenAt, HighlightedTiles and Cursor.Coordinate. The pebble count lives on the Zen Hud as ActivePebbleCount. I look that Hud up with FindObjectOfType and print 0 when it is missing.

I will print the board right after the game line, and only when Board.Instance is non-null, so status on the start screen reads as before. First comes a header line. Moves.Count is printed only when the state is BoardState.Ready, because asking for moves mid-animation is probably meaningless or costly; other states get "-". Then come the rows from the top down, since y grows upward, each prefixed by its y value. Each cell is the token's Number or "." for an empty tile, with "*" appended when the tile is highlighted. The cursor cell is bracketed instead of space-padded. Cells are padded to four characters and each line is trimmed, so the column labels underneath line up. The grid bounds come from the maximum X and Y over ActiveTiles parsed through Coordinate. Inactive tiles inside that box just show ".".

One edge case: an empty ActiveTiles would make Max throw. A board always has tiles, so I accept that. A test should set a known layout, call status, and check the header, one row's numbers, the "*" markers and the bracketed cursor at 0:0.